Values stored in the Data<T> wrapper do not always come back intact. Some types, such as char, lose bytes or fail. Others get wrong values when the marshalled size differs from BitConverter's byte count. Every supported T should round-trip exactly.

Right now the constructor sizes the shuffles and data buffers from Marshal.SizeOf(typeof(T)) alone. For some types that is smaller than what the toBytesMap converter produces. char is the case I have in mind: I believe it marshals to 1 byte while BitConverter gives 2. When that happens, missed goes negative, nothing pads, and the longer array has to fit a buffer that is too short. I'll size the buffers with Math.Max of the two lengths so the converter's output always fits. That way missed is never negative.

The opposite case pads wrongly too. bool, for example, probably marshals to 4 bytes but converts to 1. The padding currently puts zeros in front. The reverse conversion probably reads from index 0 in little-endian order, so leading zeros shift the real bytes out of place. Trailing zeros leave the value's bytes where the reader expects them.

A test should round-trip char, bool and the common numeric types, including boundary values, through the wrapper. I still need to check that the read-back path takes only the leading bytes it needs.